The remoting proxy classes reach the wrapped object's Implementation through explicit IImplementable casts. These casts add clutter, and they can fail only at runtime. The proxies should read Implementation straight from their typed references, with equality and hashing behaving exactly as they do now.

In this proxy, the Implementation getter casts impl to IImplementable. Equals(IXTCContainer) does the same to other before comparing the innermost objects. The held object and IXTCContainer are probably already typed so that Implementation is reachable without a cast, which would make the cast redundant. If they ever weren't, the cast would only fail at runtime with an InvalidCastException. Without it, the compiler checks the member access, and the code reads plainly. I'll confirm that the impl field's declared type exposes Implementation before dropping the cast.

The null guard in Equals stays, so a null argument still returns false. GetHashCode and Equals(object) still delegate to the innermost Implementation. The same cleanup applies across the other proxies. For interfaces that probably don't expose Implementation, such as ICallContext, the cast through object should remain, and only the redundant object casts go. Tests should pin down three things: two proxies over the same object compare equal, null compares false, and equal proxies hash alike.